Test helper code for building scene objects keeps getting copied. StoryTests has its own private helper that makes a named GameObject and parents it under another. LevelTests has a near-identical one that can also set a tag. The Scenes setup class already has the same logic privately. The boot-and-start-play routine is duplicated the same way across test classes. These copies can drift apart and make each test file noisier. StoryTests should use one shared way to create tagged, parented test objects, so every suite builds objects identically.

StoryTests currently has a private static helper, go, that creates a GameObject with a name and, if a parent is given, calls SetParent with worldPositionStays false. Almost every test in the file relies on it. It builds the credits scene and the end-lab parts, the pile and scroller pieces, the boss checkpoint object, the cameras, the parallax layers, the energy-ball prefab and emitter, the Ending object and OOBAchievement. LevelTests has its own obj helper with the same body plus an optional tag. Scenes has a private obj with the same signature, used while it builds levels. That makes three copies of one idea, and the two test copies already differ, since only one of them takes a tag.

I want a single source of truth. Scenes already holds the fullest version and is the natural home for scene construction, so I'll make its obj public and document it. Both test classes can then call Scenes.obj. StoryTests already calls Scenes.set and Scenes.Intro_0, so one more call on Scenes fits the file. I considered putting the helper on GameTest instead, next to boot and the shared play routine. But Scenes already contains the code, and moving it would mean either a duplicate or Scenes depending on test-base code. Making the existing method public is the smaller step.

In StoryTests this comes down to deleting go and replacing each call with Scenes.obj. None of these call sites pass a tag, so the third parameter falls to its default of null and nothing is tagged that wasn't before. The one place a tag appears, fin.tag = "Finish", still sets it by hand after creation. I could fold that into the call, but keeping the edit mechanical makes it easier to review. One detail needs checking: Scenes.obj sets the tag before parenting while go only parented. With a null tag, that branch never runs, so order doesn't matter here. Parenting behaviour matches too. Both keep local transforms, which the parallax test depends on: the Layers object sits under Backgrounds, and the parent is then moved to x 1 with the view placed 10 units to its right.

One nested call has to keep its order. The Layers object is created under a freshly made Backgrounds, and the inner call runs first exactly as before. The loop that makes Part1 to Part6 under EndLab only moves to the new name. The bare new GameObject() passed as the sprite renderer holder in the End_1 registration was never going through go, so it stays as it is.

Alongside this, the play routine moves into GameTest as a protected static returning PlayerMovement. MovementTests' copy and MenuTests' differing copy both go. MenuTests' version used MainMenu with startGame and eleven seconds, so anything in MenuTests that called its own play now runs the TitleMenu resume path with a nine-second step. That still needs a look to confirm those tests expect this flow. MovementTests keeps its play(int) overload, which now sits beside the inherited parameterless one. StoryTests doesn't call play, so only the helper swap affects it.

No new test is needed, since this is a refactor. The existing StoryTests should pass unchanged, and they already pin the behaviour that matters. Child lookup by name still works for the credits Line and Logo and the end-lab parts. Local positioning under parents still holds in the parallax check. I'll also build the whole test project, so that any leftover call to the removed go or to LevelTests' obj shows up as a compile error.